Forward rates come out a month late. A quote's month 1 should mature at the end of the quote's own month and month 2 at the end of the next. Today every tenor sits one month further out, so interpolated forwards for any date are off. On the last day of a month, pricing must still return a rate.

Today MonthEnd takes the first of the quote's month, adds month + 1 months and steps back a day. That puts month 1 at the end of the following month, and Forward builds its day offsets on it. Every tenor is one month too far out, so the linear weights in Forward are wrong for every date. The fix is to add month rather than month + 1. The summary comment on MonthEnd has to change with it, and so does the MonthEnd helper in the API tests, which mirrors this formula to compute expected rates.

Moving month 1 to the quote's own month-end opens an edge case. When the spot date is itself the last day of the month, month 1 matures that same day. Its offset to is then zero, and from is probably zero too, since it starts at the spot. The weight becomes 0/0 in double, and casting NaN to decimal throws. So when to is not greater than from, I use a weight of 1 and take the later rate directly. Tests should pin month 1 to the current month's end and check that pricing on a month's last day returns a rate without throwing.